When the message queue host is configured in host:port form, the connection factory gets the whole "host:port" string as its HostName, so the connection fails even though the port is parsed. A configured host with a port should connect to that host on that port.

Today, when `host` contains a colon, I parse the last colon-separated segment with `int.TryParse` and set `Port` from it. `HostName` still gets the full `host` string, port text included, and the comment even admits this. A non-numeric port parses as 0. So "127.0.0.1:5672" yields a HostName of "127.0.0.1:5672", which the client probably can't resolve. The plain-host path without a colon already works and should keep working the same way.

The fix is to pass only the part before the first colon as `HostName` whenever a port was taken. I use `host.Split(':')[0]` there. It mirrors how the port is already pulled out, and it avoids a separate parser. This form can't cope with IPv6 literals, which I accept for now. I'll update the comment so it no longer claims the port text stays in HostName. A test should connect using "127.0.0.1:port" and confirm the channel opens, and a second test should use a bare host.